Turning on the edge (Coulomb) option lets the calculation go ahead when the height values Ht and Htt or the soil unit weight GammaS are still empty. It should refuse and show the usual "fill all data" message until every quantity the edge calculation needs is entered. Otherwise it computes from incomplete data.

When switchEdge is checked, the handler reads the stored strings for Ht, Htt, B6, B2, LSR, Beta, Phi and GammaS from QuantitiesPreferences, with empty string as the default. The guard tests only B6, B2, LSR, Beta and Phi for null or empty. So a user who has filled those five but not the heights or GammaS passes the check. The edge branch probably uses all eight values, so it runs on missing input instead of taking the path that shows msgFillAllDataCoulomb. The fix is to add Ht, Htt and GammaS to the same null-or-empty chain. I keep the existing style rather than switching to string.IsNullOrEmpty or a helper, so the change stays small and matches the condition's current form.

The test should start a Rankine/SI design and open the loads screen. It should fill only Phi, Beta and B6, leaving Ht, Htt and GammaS empty, then tap llEdge and assert the msgFillAllDataCoulomb toast still appears. The existing assertions, including the one that switchEdge stays unchecked, remain as they are.